When the local player wins a trick, the "TrickWin" sound is played once for every hand's card cleared from the table, so it stacks and sounds too loud or garbled. It should play exactly once per trick the local player wins.

Right now, when a trick is resolved, the loop over pcCards.Values does three things for each hand. It records that hand's card into trickCards, it calls RemoveCardOnTable toward the winner's position, and it checks whether the winner's handCardPosition is 0. That last check does not depend on the loop variable hc. So when position 0 wins, SoundManager.PlaySFX("TrickWin", false, 0f) fires once per hand in pcCards. That means several overlapping copies of the same sound.

The fix is to move the winner check out of the loop so it runs once, after all cards are collected and removed, and before nGui.ChangeLastTrick. I keep the same condition and the same PlaySFX arguments. I'm not adding a flag inside the loop, because the check is independent of hc and hoisting it is simpler. Other players winning still plays nothing. A test should resolve a trick won by position 0 and assert PlaySFX is called once. A trick won by any other position should trigger no call.